The AI action code for animals, sieges, nests and NPC entertainment mixes styles when it calls shared helpers. Most calls use plain type names, such as AIMapManager and AIDifficultyManager. A handful of random-number and math calls carry a fully qualified global-namespace prefix for no visible reason. That prefix is noise: it makes the calls harder to read and implies a name clash that readers must go hunting for. These calls should read like their neighbours, and the project's other files are getting the same tidy-up. Gameplay behaviour, including every random roll and chance check, must stay exactly the same.

In the AIAT static class, a number of calls into TRandom are written with a global-namespace prefix: Random01 for rolls, ShuffleListRandom for shuffles, GetRandomListValueOfHashSet and GetRandomCheck01. So is one call to UnityEngine.Mathf.Clamp01. They sit in the herd fight-back check, the artillery target search for sieges, the nest border-section search, the nest attack decision, the attack-candidate shuffles and the entertainment searches. Everything around them, like AIMapManager.GetAIMapSectionsBorder, AIDifficultyManager constants and BMF.IsBCDestroyed, is referenced by its short name. The prefix is the only thing that makes these calls look different.

The need is readability and consistency. The global qualifier only tells the compiler to start name lookup at the root namespace. It matters only when a nearer scope declares something with the same name. Leaving it in suggests such a clash exists. Taking it out on its own changes no logic. The fight-back roll still compares against ChanceHCDefaultAttackBackGroup times DIFF_MODIFIER_ANIMAL_FIGHTBACK_PROBABILITY clamped to 0..1. The shuffles still act on the same lists in place, and the entertainment chance check still gates on the same value.

I am stripping the prefix and using the short names that the rest of the file already uses. I am not adding a using alias or a local wrapper around the random helpers. That would bring in a new name for something already reachable directly, and it would sit oddly next to the many unqualified calls. The same tidy-up is going through other classes at the same time: the NPC animation controller's UnityEngine.Random call, the mood-manager calls in the expectation and trait controllers, and the speed-interrupt controller types. Doing them together keeps the codebase uniform and avoids a half-converted state.

The real risk is name resolution. If anything in scope of this class declares its own TRandom, or a namespace or nested type called UnityEngine, then dropping global:: would quietly bind to something else or fail to compile. I still need to check that nothing like that exists. That means looking at any enclosing namespace, the usings at the top of the file, and nested types across the project. The UnityEngine.Mathf reference deserves the closest look, because a child namespace ending in UnityEngine would capture it first. A clean build is the main proof. A compile error is the good outcome here, since a silent rebinding is the one to fear.

Behaviour has to stay exactly the same. Shuffle order and roll sequences feed AI decisions, so the same TRandom methods must be reached in the same order with the same arguments. I am not touching the surrounding branches, loops or the static scratch lists such as creaturesCheckAttackSection, creaturesCheckAttackTotal and buildComponentsEntertainment0. Nothing else in the file needs to move. If a later search turns up no other qualified calls in these classes, the cleanup is complete for this file.

For testing, a successful compile with no new warnings covers most of it. Beyond that, a check that seeds TRandom and runs a nest attack decision or a herd fight-back decision should get the same results before and after the cleanup. If the project has such deterministic tests, they should pass unchanged. If not, I can compare a couple of shuffled lists from ShuffleListRandom under a fixed seed to confirm the same helper is being called.